The editor's expression parser treats any string that starts with "[" and ends with "]" as one reference. This is wrong for inputs like "[1]+[2]", which are two references joined by a sign. Such input should be split at the sign. Real multi-index references like "[1][7][3]" must still be read as one reference.

Right now the branch in the parsing routine checks only s.StartsWith("[") && s.EndsWith("]"). When that holds, it calls addInner(s) and then addFunc(""), so the whole string becomes a single inner reference. An expression such as "[a]-[b]" passes that check, so the sign between the brackets is never seen and the operands are never split. Dropping the bracket branch is not an option, because a chained reference like "[1][7][3]" has to stay intact. Signs can also appear inside a bracket's contents.

My plan is to add one more condition: a helper isSingleRef that scans the string while tracking bracket depth. It returns false if any character from SGNS_BASE appears at depth zero, that is, outside every bracket. Signs inside brackets are ignored. I still need to confirm that the later branches of the parser split correctly on top-level signs once this branch rejects the string. Tests should cover "[1][7][3]" as one reference, "[1]+[2]" being split, and a sign inside brackets, such as "[1-2]", staying a single reference.